The UI view scripts are hard to read because many local variables and parameters have cryptic or misleading names: `tagV`, `acs`, `ws`, `tSi`, `trs`, `offerPos`, `isNoADSBtn`, `restoreToggle` (which is actually a button), `scrolCon` next to `scroCon`, and so on. In the main view, a local list named `actions` also hides a field of the same name. I want these names to say what they hold, so the option-selection and layout code can be followed and changed without mistakes. Nothing in the game should behave differently.

In the main view, `ShowAction` takes a `string[] acs`. For each entry it creates an item under the `actions` transform and sets whether it shows. The first two always show, and a third shows under the `trirdrdOption` and `ChooseId` rules. It then adds a `SelectItem` held in `tSi` and passes it `acs[i]` and `OnClickAction`. Judging by how `Init` uses it, each string is the icon for an option. `OnClickAction(SelectItem ws)` ignores clicks while something is already selected. If a locked third option is clicked, it shows a rewarded ad, and on success it unlocks the option and calls `Focus(ws)`. `Focus` stores the selection, updates the double-speed and skip buttons, and, if `ActionMap.Ins.currSelectAction.act` has an entry at the item's index, records and runs that action id.

Nothing here is broken. The problem is that the names hide what the values are. `acs` reads like "actions" but holds icon strings, so I'll call it `icons`. `ws` and `tSi` say nothing, so both become `item`. The nastiest one is in `Focus`: its local `List<int> actions` hides the class's `actions` transform, the same one `ShowAction` uses as the parent for new items. Anyone who later edits `Focus` and means the transform would get the list instead. Renaming the local to `actionIds` removes that hazard. `tagV` in the notch offset becomes `pos`.

I'm keeping this a pure rename and not folding in any restructuring the code might suggest. For example, the third-option visibility expression appears in `ShowAction` and is repeated, per the comment, in `OnClickAction`, so it could be pulled into a helper. Doing that would change more than names and would make this harder to review as a no-op, so it can wait. The one small non-rename is turning `s == true` into `s` inside the ad callback. For a plain `bool` these mean the same thing. If the callback's parameter were actually a nullable bool, `if (s)` would fail to compile rather than quietly behave differently, so the compiler will catch it either way.

The same cleanup goes into the other views, since they repeat the patterns. In `GoldView` and `GDPRView`, `trs` becomes `pos`. In `TalkView`, `offerPos` becomes `offset`. In `HomeView`, `isNoADSBtn`/`restoreToggle` become `noAdsBtn`/`restoreBtn`. In `StoriesView`, `scrolCon`/`scroCon` become `content`/`contentRect`, `spa`/`cel`/`adap` become `spacing`/`cellSize`/`scale`, `isStorePur` becomes `isStorePurchased`, and the purchase handler becomes `OnStoriesPurchased`. Renaming that handler means every reference to it must change, including the `MsgHandle` remove that the comment says happens in `OnDestroy`. If that remove still names the old method, it won't compile, or worse, if a same-named method remains, the handler won't be removed. So I need to check it. Fields renamed in `HomeView` are private, but I should still search for any reflection or string lookups of those names, and for any serialized fields whose rename would drop Inspector values. These look like private fields filled by `Find`, so probably not affected.

The edge cases are about making sure nothing else picks up a renamed identifier. Parameters renamed on `ShowAction`, `OnClickAction` and `Focus` only matter to callers that use named arguments, which I should grep for. Inside `Focus`, I need every use of the list to switch to `actionIds`, so none of them ends up pointing at the `actions` field by accident. Both are `List<int>` versus `Transform`, so a miss would fail to compile rather than misbehave.

For testing, the behaviour that must stay fixed is: which of the three options show for each `ChooseId` and `trirdrdOption` combination; that a locked third option asks for an ad and only focuses after a successful reward; that only one selection is accepted until it is cleared; and that the chosen index runs `act[index]` only when the list is long enough. On notched devices, the views should still move down by the same 95, 85 and 120 units. A short play-through of a level choice, plus a store purchase firing the stories handler, would confirm it.